The compositing dialog misbehaves once a project has more than one borehole, and one of its modes produces nothing. Compositing by designation (underground channels) finishes without writing any composited rows to the chosen results table. Composite Intervals and Fixed Length, run over several boreholes, stumble on the second and later holes when the assay columns already exist. Classify by Value is not dependable either. I want every mode to fill its results table for every borehole in the project, and a rerun should replace a hole's earlier rows rather than collide with them, so composites can be trusted and regenerated.

Right now the designation branch creates the results interval table if it is missing, then calls SampleAmounts.LoadUGChannel for each borehole. Inside the channel class, Calculate unions each assay set with the designation intervals and then throws the result away. Nothing is ever inserted. I am giving Calculate the results table name, the designation field name and the assay field names, so it can write one row per interval: project, borehole, depths and designation taken from the first set, plus one value from each assay set. While there, I am swapping the arguments to GetMaxDepth into project-then-borehole order.

For those inserts to work, the dialog has to make sure the target columns exist before any borehole is processed. Right after the CreateIntervalTable check, I will add the designation column as VARCHAR, named from cboDesigFieldname. I will also add one DOUBLE column per entry in dgvDesig. The loop runs I from 1 to Rows.Count - 1 and reads row I - 1, which skips the grid's trailing new-row placeholder. Because the results are now real rows, a rerun would duplicate them. So before each LoadUGChannel call I will call DeleteBoreholeDataFromTable for that borehole against cboDesigResultsTable.

In Composite Intervals and Fixed Length, AddField runs inside the per-borehole loop with its last argument False. On the second borehole the columns already exist. The coal-wash table builder had a similar repeated AddField with False inside a loop, and it is being hoisted out, which suggests False does not tolerate an existing column quietly. I could hoist these calls out of the borehole loop too. Passing True keeps the code where it is and matches the new designation calls. I still need to confirm exactly what that flag controls in AddField.

For Classify by Value, I will instantiate Composite as a New Intervals at the top of the case, before the classify SQL is built. Probably it is used there without being set on some path, so this gives each borehole a fresh object. I have not traced every path, so that is worth a look.

Tests should use two boreholes with identical assays, because a single-hole run hides the per-borehole column problem. Composite Intervals and Fixed Length should each produce the expected averaged Au values for both holes. The dialog should reach "Compositing Successful!" without extra prompts. A designation run should leave rows for both holes with the designation and assay columns filled. Running it twice should not double the row count.